When a player clears level 1 and moves on, level 2 does not reliably start from a fresh state, so it can resume from stale level‑2 progress. Separately, prisoners spawned at checkpoints get the checkpoint's prisoner count but not its checkpoint manager. Both should be fixed so level 2 and prisoner handling behave correctly.

On level success in CheckPointScript, the code shows the success UI, stops the hero via HeroCtrl.StopPlayer, and then raises UnlockedLevel if needed. Nothing here marks that the player arrives at level 2 fresh. The level 2 loader in MainMenuSave already treats FromLevel1 == 1 as a fresh arrival: it clears the flag and saves a reset state before LoadLevel2 reads it back. So the missing piece is setting FromLevel1 to 1 at the moment of level 1 success. I'll set it right after StopPlayer, next to the unlock logic. I won't clear or save level 2 data directly from here, because the loader already owns that reset.

In the prisoner spawn routine, each prefab gets HealthScript.prisonersCount but not CPM, so any HealthScript logic that uses the manager probably sees a missing reference. I'll assign CPM next to prisonersCount. A test should confirm that FromLevel1 is 1 after level 1 success, that level 2 starts reset and the flag is cleared, and that every spawned prisoner's HealthScript has a non-null CPM.